After a game restart, the replaced game data instance keeps listening for weekly-event completion, so the old instance still reacts when a weekly event finishes. Only the live instance should respond. Otherwise completion handling can run on stale data or run twice.

In its setup, the game data singleton subscribes OnComplete_WeeklyEvent to WeeklyEventManager.Instance.OnWeeklyEventComplete, and a comment there already admits that DataClear never undoes it. DataClear nulls out its own event fields and then clears GameDataManager.s_objSingleton. The weekly manager, though, still holds a delegate to the old instance. That keeps the old instance alive and lets it handle completion after a restart creates a replacement. The fix is to unsubscribe in DataClear next to the other teardown and drop the stale comment. I prefer this to guarding inside the handler against a non-current singleton, because that would still leak the instance. Unsubscribing a handler that isn't attached is harmless. I still need to check whether WeeklyEventManager.Instance can be null during teardown.

The weekly-event test should first call Setting.ReStart and wait until the lobby is back with a new PopupManager. Then it should play and check that completion still gives the banner and the result reward raise. A duplicate or stale handler would probably show up in those checks.